The call list is written in two places: a full rewrite that drops deleted rows, and an append of a single new row. The two build the file path differently. Both should write the same call.txt under the Clustermail folder, so adding and deleting calls always work on one file.

The full rewrite opens the StreamWriter with append set to False and puts a backslash before "Clustermail". It writes back the rows from 1 to filtercallbandnr and skips any row whose call is "***". The append path at label ab writes a single row with append set to True and uses lowercase "clustermail" with no leading backslash. path1 probably already ends in a separator, since the test setup sets it that way. So the rewrite gives a doubled separator, and the append differs only in case. On a case-sensitive file system, or wherever a doubled separator is not treated as one, the two paths can point at different files.

I will build both paths the same way: path1, then "Clustermail\call.txt" with no extra backslash and with one spelling. I will not touch the append flags or the "***" filtering. Other places that read or write this file probably need the same check. A test should append a call, then delete one, and confirm that the single file under path1 holds exactly the rows that remain.